A Channel in the IoT server never gets garbage collected. The data and connection callbacks it registers are kept in static dictionaries, and those callbacks point straight back at the Channel, so every channel ever created stays in memory. A channel should become collectable once the application drops it, while native callbacks that arrive for it are still handled safely.

Today the constructor assigns dataCB = OnRecievedData and connectionCB = OnChangedConnection. It then stores each delegate in the static recievedCbRef and connectionCbRef dictionaries, probably so the native library always has a live delegate to call. Instance-method delegates hold a strong reference to their target. So the static maps root the Channel itself, and nothing but explicit removal from those maps frees it. I don't want to drop the static maps, since the native side may still invoke the callbacks and a collected delegate would crash. Switching to static methods keyed by user_data would mean reworking registration in places I'd still need to check. The narrow fix is to put a small private sealed trampoline in between. It holds only a WeakReference<Channel>, and the registered delegates target it instead of the Channel. The static maps then keep the trampoline alive, but not the channel.

Edge cases: if the Channel has already been collected, TryGetTarget fails. The data callback then returns false, the same as an unhandled result, and the connection callback does nothing. The TryAdd guards and their exceptions stay the same. A test should create a channel, drop every reference, force a GC, and check through a WeakReference that it was collected. It should also check that callbacks still reach a live channel.